The lobby user-info screen no longer builds against the updated shared protocol and common enum definitions. The old guild-battle type enum, the old packet ID names with the `PACK_` prefix and the old store-tab value for action power are gone or renamed. As a result, the day-change guild battle data requests and the action-power store shortcut break. The screen should request conquer and guild PVP battle data and open the action-power store tab exactly as before, using the current definitions.

Today `SendDayChangeGuildPacket` sends two `GS_GUILD_BATTLE_DATA_GET_REQ` requests. The first asks for conquer data, then the coroutine waits 1.1 seconds and sets `_isContentCheck`, and the second asks for guild PVP data. The battle type comes from `eGUILDBATTLE_TYPE` and the packet ID from `ID.ePACKET_ID.PACK_GS_GUILD_BATTLE_DATA_GET_REQ`. The action-power button path passes `COMMON.eSTORE_TAP.eSTORE_TAP_ACTION` to `SetOpenBuiding` or `OpenShotTap`. The shared definitions have moved on. Battle types now probably live in `Teldetec.COMMON.eGuildBattleType`, with `CONQUER` and `PVP`. Packet IDs sit under `PROTOCOL.GAME.ID.ePACKET_ID` without the prefix, and the store tab for action power appears to be `HEARTS`. The sibling challenge screen is being moved in the same way, off a cast from `Define.eSTATE_DEFINE` to `eACTIONPOWER_TYPE.MAZE` directly.

I want to rename the references and keep the behaviour. A local alias or a compatibility enum would keep the stale names alive. Fully qualifying `Teldetec.COMMON` and `PROTOCOL.GAME.ID` avoids ambiguity with any leftover `ID` or `COMMON` namespaces in scope. The pooled acquire/release pattern, the 1.1-second wait and the order of the two requests stay the same.

I still need to check that `eGuildBattleType.CONQUER` and `PVP` cast to the same integers the server expects in `i32GuildBattleType`. The request sends the value as an int, so a renumbering would fail silently. I also need to confirm that `HEARTS` really is the action-power tab and not a different store page. A test should check that the day-change coroutine sends the conquer request and then the PVP request with the expected integer types, and that the action-power shortcut opens the correct store tab with and without the building info.